Pressing the replay button on the campaign screen twice, with the server answering each time, should leave one replay entry for "r1" in the list, not a duplicate. The list must stay clean, and clicking the entry must still request that replay.

Today the test presses `CampaignScreen.Instance.replayButton` once, checks that request 136 goes out, and answers with a single replay "r1" / "Tran 1". It then finds "replay r1", clicks it, and expects request 137 to carry "r1". Nothing checks what happens when the button is pressed again. If the screen builds a fresh row for every 136 response without clearing the old ones, a second response leaves two objects named "replay r1". `GameObject.Find` would then pick one of them without any rule, and the player would see the row twice.

I'll loop the press, request and reply twice and then assert, with `Assert.Single` over `EngineLoop.AllObjects()`, that exactly one object is named "replay r1". The existing follow-up checks should still pass afterwards. The screen's code that fills the list on a 136 response probably needs to clear or reuse the old rows before building new ones, so that still needs a look.